The fireworks controller class misbehaves in several error paths. Asking a fresh, never-opened device whether it is connected fails instead of answering no. After a failed connection attempt the port stays open. Connecting to the last-used port keeps going after it succeeds. An out-of-range memory cell query gives a confusing parse error instead of the device's message. A refused password change is reported as success. Callers need honest status and clear errors.

IsConnectionOK returns SP.IsOpen directly. On a device that has never opened a port, SP is probably still null, so the property throws instead of reporting false. I will add a null check. When the connection check inside the connect routine throws, the catch builds the "Kapcsolódás: " message, raises OnCommunicatonEvent and ends in an exception. The port opened just before is left open, so IsConnectionOK would claim a connection that was refused. I will close SP in that catch, guarded against null. In the routine that first tries the last-used port, the success path only raises the event and then falls out of the try. It probably goes on into the port-scanning code after it, so I will return right after the success notification.

In GetMemoryInfo, the comparison with "INFO FAIL MEM CELL OUT OF RANGE" sits after RecvArray[1] and the other fields are read, most of them parsed as hex. That reply would most likely make int.Parse fail first, so the caller never sees the device's own message. I will move the check ahead of the parsing. The existing malformed-reply check stays where it is. The password-change method reads a line with ReadLine but never checks it. I will throw "Jelszó módosítás sikertelen." unless the reply is exactly "OK".

The test should create a FireworksDevice, assert that IsConnectionOK is false before Open, and assert that Open against the non-responding echo link throws the same "Kapcsolódás: …" message as before. It should then assert that IsConnectionOK is false again afterwards, which pins down both the null guard and the port closing.